In T_Component, the bindAll_ method still returns page sets as lists of the opaque type zVmZ. The rest of the binding code now works with the readable page type OZPage. This method needs to match so it compiles and reads the same way as z3mZ.bindAll and the row collectors.

Right now bindAll_ stores the large-bundle flag and binds into a collector, cr. It then returns cr.XTqq() typed as OZList<OZList<zVmZ>>. The collector, NativeModuleRender (aliased z1fZ), now keeps its rows as OZList<OZList<OZPage>>, and XTqq returns that type. The zZfZ and IRowBindListener interfaces pass OZList<OZPage> rows, and z3mZ.bindAll returns the OZPage-based nesting. The generic list types won't convert to each other, so the local rtn and the return type here need the same rename.

I'm only changing the declared types. I'm leaving the logic as it is: the order of has_large_bundle, the bind_ call that sets bParentConsumeRow, and returning the collector's list. It's a plain rename, so I don't see new edge cases. I should still look for any callers of bindAll_ that hold the result in zVmZ-typed variables. The real check is that the project builds. A small test could bind a component and confirm that bindAll_ returns the same page sets the collector received.